The loader that fetches several URIs in parallel only raises its completion event when every URI loads successfully. If any download fails, the event is never raised, so anything waiting on it, such as the shapefile import that loads a shapefile and its database together, simply hangs with no error. Passing the same URI twice also makes it throw instead of loading. The completion event should always fire once every URI has finished, carry the error of the first failure, and tolerate duplicate URIs. This matters so callers can report download failures instead of stalling.

Right now `MultiUriProcessor` gives every URI to a `ProgressMonitor` and, in each processor's callback, adds the reader to a shared dictionary and calls `RegisterComplete(processor.Uri, e.Error == null)`. A failed load marks its part as incomplete, so `Completed` never fires and `GetBinaryReadersCompleted` never reaches the caller. Even on success the event args always carry a null error, so the only hint of a failure would have been a null reader, and that is never delivered. There is a second problem too. The URI list is copied as it is, and the monitor's constructor throws when a URI appears twice.

I will have every callback register its part as complete whatever the outcome and keep the first non-null `e.Error` in a captured variable. The `Completed` handler then passes that variable as the error. The failed URI still gets a null reader in the dictionary, as before. I could have listed all the errors, but the event args take one exception. "First" here means the first to report, not the first in the list. For duplicates I will copy the URIs through a `HashSet<Uri>`, so each one loads once. Then `readers.Add` cannot hit a duplicate key, and the monitor's constructor no longer throws. A null entry collapses to one null; the monitor skips nulls, but I still need to check how the processor loop handles one.

Downloads can finish on several threads when no UI thread dispatches them. So the add, the error capture and `RegisterComplete` all go in one `lock (readers)`. This means the completion event is raised while the lock is held. That is acceptable, because a re-entrant lock on the same thread is allowed and no other callback is left to contend for it. A cached resource still completes synchronously inside the start call, which the existing ordering already covers.

The caller that imports a shapefile and its database has to check `e.Error` first. On an error it should raise `OnImportCompleted` with that error and return without reading anything. A test should pin down several cases. With one failing URI, the event fires exactly once, carries that error, and maps the URI to a null reader. Duplicate URIs should load once without throwing. Completions that arrive at the same time should still give a full dictionary and a single event.